The video-reward screen reads and writes each car's share/view count under a car key prefix typed out as a string literal in every branch. The main menu has its own name for that same prefix. If one side is renamed or the spelling drifts, the reward screen quietly keeps a separate counter, and cars never unlock or show the right progress. The reward screen should use the main menu's single definition of the car key, so both always address the same saved entries. Counting, the "/20" label and the buy/equip switch should behave as they do now.

Right now WatchVideo builds its PlayerPrefs keys by joining the literal "MYCAR" with a slot number from 1 to 4. It does this in three places. Two of them refresh the des label with the stored count followed by "/20", and the label is only touched when the button isn't btn_skip. The third is the reward path. It reads the count, adds one and writes it back. When the new value is exactly 20, it also hides mainmenu.Instance.btn_buy and shows btn_equip. The slot comes from mainmenu.Instance.index, and an index outside 1 to 4 does nothing.

The problem is that the prefix exists twice. mainmenu already exposes a static MyCar for the car key, and the menu probably uses it when it decides whether a car is owned or equippable. If the literal here and that member ever differ, the two sides stop sharing a counter. The player would watch videos and see the label go up, and the menu would never agree the car is unlocked, or the other way round. Nothing would fail loudly. It would just be wrong.

The fix is to key everything off mainmenu.MyCar. I'm doing it at every call site: the two label refreshes and each of the four reward branches, for both GetInt and SetInt. Missing even one would split the key again, which is the bug I'm trying to remove. The code would also support collapsing the four nearly identical branches into one that uses the index directly. That's tempting, but it would change the out-of-range behaviour and make this harder to review. Here I only want to change where the prefix comes from, so I'm keeping the structure, including the fact that only a count of exactly 20 flips the buttons.

Before relying on this, I need to confirm that mainmenu.MyCar holds the same string as the old literal. If it holds something else, existing players' saved counts sit under the old key and would look reset to 0. In that case we'd need a one-time migration or an explicit decision to accept the reset. I also need to check that MyCar is static and usable from here without an instance, and that adding an int to it gives the same kind of key as before. That holds if it's a string. I should also search for any other literal "MYCAR" users elsewhere in the project, because any left behind bring the same drift back.

Edge cases stay as they were. The default read value is still 0. btn_skip still leaves the label alone. Indices other than 1 to 4 still leave the label unchanged and record nothing. The equip swap still depends on the count reaching exactly 20 in one increment, and nothing about that comparison changes.

A test should seed the PlayerPrefs key built from mainmenu.MyCar for a chosen slot, for example with 19. Then it triggers the reward with mainmenu.Instance.index set to that slot. It should assert that the stored value becomes 20, that btn_buy is inactive and btn_equip is active, and that des reads "20/20" after a refresh. A second case starts below 19 and checks that the count increments while the buttons stay untouched. A third seeds a value under the old literal key and confirms whether it's still picked up. That tells us if a migration is needed.